Each time a letter piece is made or dropped, an empty "New Game Object" appears in the scene and stays there. Over a session these orphans pile up and clutter the hierarchy. Creating and dropping letters should leave no stray empty objects behind.

In CChangeTexture.ChangeScale, the letter variable starts as a fresh new GameObject() so that the final localScale assignment always has a target. Unity puts every such object straight into the scene, even when a child tagged "Letra" is found and the variable is reassigned. So every call leaks one empty object named "New Game Object". I could keep the placeholder and destroy it afterwards, but that still creates and tears down an object on every call. Starting letter as null and guarding the final scale with a null check is simpler. When no "Letra" child exists, only the piece is scaled, and the comment has to say so. When several match, the last one still wins.

The test should run Training, tap down_arrow.png, and wait a second. Then it asserts that the board is not empty, so letters really were made, and that Player.Objects() contains nothing named "New Game Object". It should also check Play.NoErrors().